In the built scenes, the menu background and the share image's background show flat instead of a gradient. The top colour should run along the top edge and the bottom colour along the bottom edge, as in the game, so the first theme's yellow reads correctly in the menu and in shared photos.

Both backgrounds, the CHGameBackground in the game scene and the share image's Background node, are currently built with Parts.Shown on a PrimitiveType.Quad. The game's background code probably writes its colours per vertex in a fixed order: bottom, top, bottom, top. That order only comes out right if the mesh's vertices run bottom left, top left, bottom right, top right. The built-in quad most likely orders its vertices differently, so the gradient lands on the wrong corners. Rather than reorder colours in the game's code, I'll add a Parts helper that builds a -0.5..0.5 quad in exactly that order, with triangles 0,1,2 and 2,1,3, and use it for both backgrounds.

The background also needs its topColor and bottomColor seeded from colorThemes[0] so the menu shows the first theme. The test finds the CHBackground once the game reaches the menu. It checks that topColor is yellow and that every vertex with y above zero carries topColor while the others carry bottomColor.